The graph view model no longer builds against the current chart and region types. Region aggregation is now described by a different enum than the one the region-selection code compares against, so the checks that find "average" regions in a session fail to compile. The rest of the graph code is moving to the new types at the same time. The wanted outcome is that adding or removing regions works exactly as before. Removing or adding a plain region must still clear the stale average overlay for the same category, and removing an average region must not touch other averages.

The region-selection handler in GraphAreaViewModel has two paths. When a region is deselected, it first checks whether the removed region is itself an average. It does this by looking in `concernedSession.Value.Regions` for a region whose `AggregateMode` is the average mode and whose `Id` matches `regionSelectionChangedEventArgs.RegionKey`. If the removed region is not an average, it looks for an average region of the same `RegionCategory` that still has a series in `graphDataUsed`. It removes that series through `RemoveDataSeries`, records the region in `avgOlds`, and searches again. The selection path does the same clearing when the added `classRegion` has a null `AggregateMode`, because an average built from the old set of regions is stale once a plain region joins.

All five of these predicates compare `AggregateMode` against `GraphAverageMode.Average`. The region's aggregate mode is now typed as `RegionAggregate`. The data-point generation code is already switching its `GraphAggregateMethods.Average` check to `RegionAggregate.Average`. So these comparisons no longer line up with the property's type and stop compiling. The cause is the type change, not the logic here.

I only swap the enum member in each predicate to `RegionAggregate.Average` and leave every other condition alone: the category match, the `graphDataUsed.Any(d => d.SeriesKey == c.Id.ToString())` filter, and the loop structure. I could tidy the handler, for example by pulling the repeated `FirstOrDefault` into one helper or making the null checks consistent. But the same predicate is written out separately on both paths, and changing its shape while the types move would mix a mechanical migration with a behavioural one. Keeping each expression identical apart from the enum makes it easy to check that nothing else shifted.

On nullability: some predicates guard with `c.AggregateMode != null` before comparing, and the re-query inside each loop does not. Because `AggregateMode` is compared to a constant, a null value simply makes the comparison false. That holds as long as the new property is still a nullable enum, which the `classRegion.AggregateMode == null` check and the `.AggregateMode.Value` use elsewhere suggest. If `RegionAggregate` turns out to be a reference type or a non-nullable value, these null comparisons need a second look. The equality on `Id` against `RegionKey` is unchanged, but I should confirm that both still have compatible types after the wider rename.

Elsewhere, the companion changes in other files need to land together. They move axis selection to `SelectedForXAxis` and `SelectedForYAxis`, and chart-region matching from `From` and `Id` to `RegionKey`. They also cast `temp.Data` to `GraphDataPoint` and compare the distance packet keys directly. I should search the project for any remaining `GraphAverageMode` or `GraphAggregateMethods` references. A leftover in a part of the handler I am not touching would still break the build. Any serialized or persisted aggregate values may also need checking, if they were stored by the old enum's name.

A test should pin down the behaviour rather than the type. Deselecting a plain region should remove every average-region series of that category from `graphDataUsed` and list those regions in `avgOlds`. Deselecting an average region should leave other averages in place. Selecting a plain region should clear the existing average of its category. Selecting an average region should not clear any. Averages of a different category should survive in all four cases.